Several int-typed bindable properties on CustomWebView spell out their default values with a redundant (int) cast on a literal that is already an int. Those properties are FindScrollY, HeightActive, WidthActive and NavigateVisible. The casts add noise, are flagged by code analysis as unnecessary, and make the declarations look as if a conversion were needed when it is not. The declarations should read cleanly and match the style of the surrounding properties. The default values and the runtime behaviour must stay exactly the same.

Right now FindScrollYProperty, HeightPropertyActive, WidthPropertyActive and NavigatePropertyVisible each pass defaultValue: (int)0 to BindableProperty.Create with returnType typeof(int). The literal 0 is already an int in C#, so the cast does nothing. The defaultValue parameter takes object, which means the value gets boxed as an Int32 either way. That matters because BindableProperty checks that the default value is assignable to the return type. A long or a double would fail that check, but the plain literal gives the same boxed Int32 as the cast version, so removing the cast cannot change what Create receives.

I'm keeping the literal 0 and not switching to default(int). The string properties nearby use default(string), so default(int) would be a defensible choice too. But plain 0 is the shortest form and states the value outright. Either would be correct; I just want no casts left. I'm leaving the property names, the propertyName strings, the returnType and the declaringType alone. The odd naming, such as HeightPropertyActive for "HeightActive", is unclear, but renaming would touch bindings and callers. That belongs in its own change. RefreshCommandProperty is also not static readonly, and I'm leaving that as well to keep this change minimal.

Other files change along with this one, probably with similar analyzer-driven cleanups. I'll look at them for consistency, not to assume anything about them. Since nothing can differ at runtime, no new test has to pin behaviour down. The most a check could do is confirm that each of the four properties still reports DefaultValue as the Int32 0 and that the project builds without the redundant-cast warning.